An observer disabled right after being enabled still gets value updates when the DTM's job thread is busy. Its enable runs later and overrides the disable. A module that has closed its observer should not get callbacks afterwards. The tests should cover this ordering, which happens when the job queue is loaded. The shared setup for a configured DTM should also set a language, as a real frame would, so the tests exercise a realistic state.

The existing value-observer test builds the configured DTM and only reads its SDK manager. It attaches one callback, waits for the first update, and checks handle 11 and the "Liquiline CA80xx" value. Nothing covers ordering. Enable and disable probably get handed to the job thread, so a disable issued while an earlier job is still running can be overtaken by the enable that was queued before it. The module then gets updates it asked to stop.

To pin this down, I keep the DTM in its own variable so I can reach dtm.JobManager, which needs a using for ZenbeFen.JobManager. I queue a clsAsyncJob that blocks on a ManualResetEventSlim, which holds the job thread deterministically. I don't rely on timing luck. While it is blocked I attach a second callback with handle 13 to the same observer, enable it, disable it, then release the busy job. The assertion is that this callback's Updated event is not signalled within 1000 ms. A negative wait can only show absence within that window, so it is a bounded check. The blocking job itself waits at most Timeout, so a broken release can't hang the run.

Separately, the configured-DTM helper calls InitNew and Environment but never sets a language. A real frame probably does, so I add an assertion that SetLanguage(1033) succeeds before GetInformation is read. Every test built on that helper then starts from a more realistic state. Any test that starts failing because of it needs a look rather than a workaround.